The tray app's logger occasionally loses messages. When timer runs overlap, two writes to the log file can collide and one fails with a sharing error, so that entry never reaches disk. Separately, a message logged right at midnight can end up in the previous day's file while stamped with the new date. Every message should be written, and each should land in the file matching its timestamp.

Logger's write method reads DateTime.Now twice. The first read decides whether logFile still carries today's date and calls UpdateLogFile if not. The second read builds the timestamp. If midnight falls between the two reads, the entry is stamped with the new day but written to the old day's file. I want to read the clock once into a local and use that value for both the rollover check and the timestamp. It is a cheap fix and keeps the two consistent.

The append is File.AppendAllText with no synchronization. Timer callbacks can overlap, so two appends at the same moment can hit a sharing violation. The catch swallows it and the message is lost, although LastStatus has already been set. I plan to put the append inside a lock on a private static readonly object. That is simpler than a queue or a background writer, and it fits the small volume here.

The rollover check and UpdateLogFile still run outside the lock, so a race on logFile during rollover is probably still possible. That needs a look. A test should log from many threads at once and check that every line appears. It should also check that an entry's date matches the file it lands in.